The local helper that merges edge endpoints into vertices is named UpsertVertexEdges. The name suggests it deals with edges, but it only handles a single point. A clearer name that matches what it does would make the graph-building code easier to read and maintain. Behaviour must not change.

The local function takes one XYZ point. It scans the existing vertices for the nearest one within vertexMergeTolSq. If it finds one, it returns that index; otherwise it adds the point as a new vertex. It never touches edges. The "Edges" suffix therefore misleads a reader, who might think the helper also updates edgeSet or the edge list. The comment above it already describes it purely as a vertex upsert. Renaming it to UpsertVertex lines the name up with that comment and with what it actually does.

Because it is a local function inside this method, the only callers should be the two inside the foreach over edges, for fromIdx and toIdx. Only those need updating. I should still search the file to make sure nothing else refers to the old name. The merge tolerance, the first-point-wins positioning and the rule of dropping degenerate or duplicate edges all stay as they are. No new test is needed; the existing tests should still pass unchanged.